When the flowers array contains empty slots (a null entry, or an entry with no flower object), sorting gives an undefined order, so empty slots end up scattered among real flowers. Empty slots should always sort to the end so real flowers stay ordered by height.

The sort comparator currently returns 0 whenever either side is null or has a null `flower`. That makes an empty slot "equal" to every real flower, while real flowers are never equal to each other. The ordering is therefore inconsistent, so `Array.Sort` can leave empty slots anywhere. It may also fail to order the real flowers correctly around them, because transitivity breaks. I want a total order that treats a null entry and a null `flower` the same way, as empty. Two empties compare as 0. An empty compared with a real flower goes after it, and a real flower compared with an empty goes before it. The height comparison for real flowers stays as it is.

I could filter the empties out before sorting instead. However, the array probably has fixed slots that other code indexes into, so I keep the length and just push empties to the back.

A test should mix empties of both kinds between flowers at different heights. After sorting, the real flowers should come first in descending `anchoredPosition.y`, followed by all the empties. Code that walks the sorted array still needs a look, since it may now rely on empties being last.